When a background image's temp file lives under a path with a space or an apostrophe, such as a user folder like "Jo O'Neil", the generated script breaks. The CSS url in the script string should stay one intact, quoted url so the background image still shows for such users.

Today the Image branch of the background script builds "background-image: url(" plus localUrlConvert(bgImageFileName) plus ");" unquoted. It sits inside a string that the script closes with "');", so it is single-quoted. An apostrophe in the path probably ends that JS string early. A space in an unquoted CSS url is also invalid. Escaping only the apostrophe would fix the script but leave the CSS url unquoted. So I wrap the url in double quotes and pass the converted url through jsEscape. The double quotes keep spaces inside one CSS token, and the escaping keeps the apostrophe from ending the single-quoted string. I still need to check that jsEscape leaves double quotes untouched inside a single-quoted string. If it escapes them, the expected text changes.

The existing test asserts on the exact url text, so its two expectations for bg1.png and bg2.png become quoted. I also add a case that points GetTempFileNameMethod at "C:\Users\Jo O'Neil\bg.png" and sets a new BgImage. The test then checks that the script holds the quoted file url with backslashes turned into forward slashes, the space left as is, and the apostrophe escaped as \'. Whether localUrlConvert keeps the space or encodes it is probably worth a look. The assertion pins down what it produces now.